The CyviVia terminal no longer builds against the current shared terminal contract. That contract now uses different names for the terminal kind, its supported operations, transaction and receipt types, result values and the receipt's print flag. Until the terminal matches it, the program cannot load CyviVia, and the new program-level tests cannot exercise it alongside the other terminals. The terminal should declare itself as an integrated terminal that supports payment, refund, reprint and reconciliation. It should keep its current behaviour, with every outcome and receipt expressed in the contract's present vocabulary.

CyviViaTerminal still speaks the old vocabulary of the terminal contract. Its attribute declares EFTServer.TerminalType.EFT with INTEGRATED_EFT | DEVELOPMENT. It tags receipts as ReceiptType.Receipt and starts sales as TransactionType.Payment. It builds results with TransactionResultEnum.Approved, Canceled and NotApproved, and it constructs EFTReceipt with a kitchenPrint named argument. The shared types have moved on. The program tests assert TransactionResultEnum.Success, and the journal uses the current JRNL_TransactionType set. So this file is probably one of the last still tied to names that no longer exist, and it has to follow the contract.

Most of the work is a straight rename that keeps the meaning. Receipt becomes CustomerReceipt everywhere _receiptType is reset: in Reprint, in StartTransaction, and in the OnPrint check that flips to MerchantReceipt after the first merchant receipt. Payment becomes Purchase in the call that starts a sale. The kitchenPrint: true argument becomes required: true, both in OnPrint and in ToTransactionResult, where the host's receipts are attached. I also drop the EFTServer. qualifier on IConfiguration in Init, because the unqualified name resolves inside the namespace.

The result values need more thought than a rename. Approved maps to Success, and the "cancelled" cases become Aborted. That covers both amount-range rejections in StartTransaction and the TransactionCallFailed and NotExecutedOnPaymentServer cases in ToTransactionResult. NotApproved has no direct counterpart, so I use Failed. That applies to the Disconnected case and to the "No" button in the retry-or-manual-approve dialog. Disconnected then lands on the same value as the default branch. I keep it as its own case anyway, so the mapping stays explicit and easy to change if the contract later separates the two. The status check that decides whether to build a message now compares against TransactionStatus.Success instead of Approved. That is the renamed success value of the CyviVia status type, and I need to confirm its definition agrees.

For the attribute, I considered a one-for-one rename of the old flags. But INTEGRATED_EFT and DEVELOPMENT don't describe capabilities, and the contract now asks what the terminal can do. The integrated nature moves into TerminalType.Geintegreerd. The support flags become Payment | Refund | Reprint | Reconciliation. Payment and Reprint clearly exist in this file. Refund and reconciliation are probably implemented further down, but I still need to check that each declared flag is backed by a working method, because the program may offer those operations based on the attribute alone. Dropping DEVELOPMENT also changes how the program treats this terminal, so I should check what that flag gated.

Other code that touches these enums still needs a look. CardTypeHelper, the CyviVia transaction result wrapper and any switch over TransactionStatus elsewhere in the terminal folder may have their own references to Approved. The configuration resources and the messages need no change, since only the enum values move.

Tests should pin down the mapping rather than the names. Running ToTransactionResult through each status should give Success for Success, Aborted for TransactionCallFailed and NotExecutedOnPaymentServer, and Failed for Disconnected and anything else. Merchant receipts should come back as MerchantReceipt and the rest as CustomerReceipt, all marked required. An amount of zero or below, or above 999999, should return Aborted with the receipt number passed through. A reflection check on the attribute should confirm the declared type and the four support flags.